When lives drop to 7 or fewer, every unpause starts another lives-regain loop. After a few pause/unpause cycles, several loops run together and lives refill much faster than the set interval. Lives should regain at the configured pace no matter how often the player pauses.

The resume path in StartEndAndPause plays the "Tendril Shrink" animation and re-enables movement. It then starts the LivesRegain coroutine whenever progressCounter.Lives is 7 or less. That coroutine loops while Lives is under 15, waits Seconds, and adds one life each pass. Nothing checks whether a loop is already running, so each resume at low lives adds another concurrent loop. With N loops alive, lives climb roughly N times faster. Stopping the old coroutine before starting a new one would reset the timer on every resume and slow regain. A simple private flag is clearer: it is set when the coroutine begins and cleared when the loop exits. The resume condition then also requires that the flag is not set.

One edge case: the flag is cleared only when the loop finishes normally. If the coroutine is ever stopped externally, the flag would stay true, and that path probably needs a look. The test should start from 6 lives with "7/15" shown after one regain interval. It should then pause and unpause again and check that Lives is still 7, showing a single regain at a time.